The medical service history calls (members, MOOP, medical history search and report) all go through the shared remote-request helper in the base service. They rely on the compiler to work out the response type from whatever the API client call returns. That ties each service to the client's exact return type, and it breaks or becomes unclear as soon as the helper stops being able to infer it. Each call should state plainly which model it expects back: member cards, MOOP entries, claim results or the report. Behaviour, caching and contract-number handling should stay exactly as they are today.

Right now GetMembers, GetGetMoopApi, SearchSearchMedicalHistory and GetReport each pass the client call straight into RemoteRequestAsync and let type inference pick T. The methods already declare what they hand back: Response<List<Moop>> for the MOOP path, Response<ClaimResult> and Response<Report> for the search and report. GetMembers works with List<MemberCard>. So the information is there in the signatures, just not at the call. The shared helper is probably changing in a way that means T can no longer be inferred from the argument. The hospitals, provider directory and security question services, plus the new card and authentication services, all get the same treatment, so this is a sweep across every caller rather than a local fix.

I could add an overload or a typed wrapper on the client side to keep inference working. But writing the type argument at each call is the smallest change, and it doubles as documentation of what each endpoint returns. The explicit type has to match the declared return exactly, or the awaited response will not line up with Response<T>. The member-card list is the one I watch most, because the card service uses the same List<MemberCard> type. The comment about BRANELORContractNumber versus ContractNumber stays true. I leave both arguments untouched, since members and MOOP still send different contract values.

Nothing else in these methods moves. The SuccessResult checks and whatever follows them keep running as before. The build is the first check. After that, a test with a stubbed client per endpoint should confirm that each method yields a Response of the expected type with Result populated on success. It should also pin that GetMembers still sends BRANELORContractNumber while the MOOP call still sends ContractNumber.